The generated Entity Framework model code in the RolodexEF namespace has no assembly-level schema or relationship metadata. The Companies→CompanyContacts, CompanyContacts→CompanyContactPhones and Ranks→CompanyContacts associations in RolodexModel therefore can't be resolved at runtime. Navigation between these entities should work the way the model defines it.

Right now this file begins with the System.Data.Objects, DataClasses, serialization usings and goes straight into namespace RolodexEF. It has no assembly-level EDM attributes. With EF v1-style generated classes, the runtime probably finds the CLR types for a model through the EdmSchemaAttribute on the assembly. It also needs an EdmRelationshipAttribute for every association that navigation properties and RelationshipManager lookups refer to. Without them, relationship access by the "RolodexModel" names probably fails when the metadata is loaded.

I'll add EdmSchemaAttribute() and three EdmRelationshipAttribute declarations at assembly scope, placed before the namespace. FK_CompanyContacts_Companies has a ZeroOrOne Companies end and a Many CompanyContacts end. FK_CompanyContactPhones_CompanyContacts has ZeroOrOne CompanyContacts and Many CompanyContactPhones. FK_CompanyContacts_Ranks has ZeroOrOne Ranks and Many CompanyContacts. The relationship names and end role names must match the ones the entity classes pass to GetRelatedReference and GetRelatedCollection; I still need to check that. They must also match the CSDL. This is the pattern the EF code generator already uses, so I'm not inventing a separate registration path. A test should load each pair of related entities through both ends of each association and confirm that the references and collections fill in.